The end-to-end test that launches LorveLio.exe under Mono only proves that the gate screen, "Camera SmartCard", appears when no update server answers. It never exercises what an operator does at that screen, so a regression in opening or closing a shift from the real program would go unnoticed. The test should drive the running program as a user would: F4 and the operator's card open a shift, F12 and the card close it. Each card sign-in dialog must close by itself over the modal gate, and the gate must show who is signed in.

Today the test snapshots the visible top-level windows with an xdotool search at depth 1 matching any name, starts mono LorveLio.exe, and checks that the only new named window is "Camera SmartCard". Nothing after that is checked. A later test in the same class builds the door controller's UDP record inline (ControllerSN, door 1, and the card id byte-reversed through CarProcess.ReverseID, then converted from hex) and sends it to ReaderIP.readerobj.Port to simulate a swipe.

I want the program test to go further: focus the gate, press F4, wait for the "Đăng nhập bằng thẻ" dialog, swipe the operator card B0000001, and wait for the dialog to disappear. Then I press F12 and do the same. Under Mono a form only closes when it is the active form, and only a window manager makes the dialog active over the modal gate. So the display needs a window manager for this to work at all. A window manager reparents client windows into frames, so the program's windows are no longer at depth 1 under the root. I therefore widen the search to depth 2 and match names against '.', which requires a non-empty name and leaves out the unnamed frames.

To see what the program shows, I add a small helper that lists the names of visible windows and checks for a piece of text. Mono names each form and control after its text, so the gate's label text is visible through xdotool. The swipe code becomes a shared helper taking the card id, and the existing in-process sign-in test calls it with A0000001 instead of carrying its own copy. That is cleaner than duplicating the byte-reversal logic in a second place.

State matters. The test now calls Fixture.Configs() first and logs B0000001 off through WorkAssignProcess.GetLogOff. That way a shift left open by an earlier run or test cannot make F4 behave like a sign-out. After the dialog opens I wait a second before swiping, probably because the dialog needs time to start listening before the record arrives. The waits for the dialog to appear and to close each run up to 10000 ms through Fixture.Pump, and each failure message names the key, so a hang reads as "F4: no sign-in dialog" or "the sign-in dialog stays open" rather than a timeout with no context.

After each step the test pins down two things. The gate must show the expected text: "nv01" after F4, which is probably the name configured for B0000001, and "CHƯA ĐĂNG NHẬP" after F12. WorkAssignProcess.GetWorkAssign() must be non-null after F4 and null after F12. Checking both the screen and the stored shift catches a dialog that closes without recording anything, and a record that the gate never reflects.

The test name changes to describe the new behaviour, and its summary records that Program.Main and FormUpdater show the gate modally. Other work going in alongside disposes the dialogs the gate and back office open (ChangePassAdmin, Init, MainForm1) with using blocks. This test does not depend on that, but it runs the same real program, so it should still pass with those dialogs disposed on close.